If a first write of a file is interrupted, the partial temporary file can be promoted on the next startup. The result is a truncated or half-written document installed where none existed before. A first write cut short should leave no document behind, not a corrupt one.

Right now `Write` always stages into `path + TmpSuffix`. The comment says `RecoverInterrupted` strips that suffix to find the target and, probably, promotes the tmp file when it finds one. That is reasonable when a target already exists, because the tmp file is a newer replacement. On a first write, though, there is nothing to protect. If the write dies partway through, recovery will still install whatever partial bytes reached disk. I want a first write to stage under a name that recovery never looks at, so a crash just leaves an orphan file and no document.

I'll choose the suffix with `File.Exists(path)` at the start of `Write`. Changing recovery to validate content would need format knowledge this class doesn't have. There is a window where the target appears between the check and the rename, but the rename still succeeds. Leftover `.new` files are never cleaned up unless recovery or startup deletes them, and that still needs a look. A test should interrupt a first write and check that recovery installs nothing. It should also check that an interrupted overwrite is still promoted as before.